The recipe holder DataSet class and its nested table classes (accounts, courses, cuisine types, food types, unit measurements, ingredients, the ingredients/food-types view, recipes, recipe ingredients) are all marked as serializable. They do not actually support that kind of serialization, so anything that tries to round-trip them that way can fail at runtime, and code analysis flags them. These types should stop advertising serialization they cannot honour. The table shapes, keys and the way the services carry them must stay exactly as they are now.

RecipeHolderDatabaseDataSet inherits DataSet, and each nested table class inherits DataTable. The constructor builds every table with its columns and a primary key named after the table. Every one of these classes has the Serializable attribute. DataSet and DataTable do their own serialization through ISerializable, which expects a derived type to supply the protected constructor taking SerializationInfo and StreamingContext. As far as I can tell, none of these classes defines one, though I still need to check every part of the partial class. The attribute therefore claims that the types can be rebuilt by the runtime serializer when they probably cannot. That is the gap the analyzer warning points at.

The code hints at another option: keep the attribute and add the deserialization constructors to the DataSet and all nine tables. That is a lot of boilerplate for a legacy binary path I don't want these entities to rely on. Removing the attribute makes the types honest and leaves the schema-building code, the key constraint and the RecipesDataTable rule about negative RecipeIds untouched. Before I do it, I need to check how the user services actually move these tables. If they go through the DataSet's own XML handling, dropping the attribute should make no difference. If anything stores or sends them with a binary formatter, that code has to change along with this.

A test should fill each table through the typed DataSet, write it out and read it back with whatever mechanism the services use. It should then assert that the columns, the primary keys and negative RecipeIds survive the round trip. A build with code analysis enabled should no longer report the missing serialization constructors on these types.